The used-hours figure on budget detail rows is computed by a LINQ query written directly in the view model. It sums work plan row amounts for the budget's order and budget type within the detail period. The same calculation should come from one shared data-access helper so the budget views count used hours the same way and stay consistent if the rule changes.

Right now, when the view model fills in detail data for a row, it sets DetailUsedAmount with a query over db.UniT.WorkPlanRows. The query joins HourActivity on the work plan's HourActivityRef and filters to the budget's OrderRef and BudgetTypeId, keeping rows whose Date falls between detail.StartDate and detail.EndDate, both ends inclusive. It sums Amount as nullable decimal and falls back to 0 when there are no rows. I'm replacing the whole query with a single call, db.GetSumHoursInPeriod(budget.OrderRef, budget.BudgetTypeId, detail.StartDate, detail.EndDate, wpr => true). The helper takes a row predicate so other callers can narrow the rows. This call passes an always-true filter to keep the current meaning. Whether the helper already exists on the db type or has to be written still needs a look.

The helper must keep the inclusive date bounds, the join on budget type, and the zero result when nothing matches. Otherwise the figures shown will change. I'm also adding a using for Fennotor.WorkPlan.Resources, which probably backs other strings in this file. A test should check that the helper sums only rows for the right order and budget type inside the period, includes rows dated exactly on the start and end dates, and returns 0 for an empty period.